The class's doc comment covers the hero screen's buttons but says nothing about where the held costumes appear under "SkinTab". Readers wiring the UI have to guess the costume slot object names. The comment should name those slots and say what they show.

The summary comment at the top of the class lists each UI object name the screen responds to. For costumes it mentions only "SkinTab" and "CostumeShopButton". The skill and equipment parts name every slot with a numbered range ("SkillUpButton1".."SkillUpButton4", "EquipSlot1".."EquipSlot4"), so the costume part is the only gap. I take it the skin tab shows the hero's held costumes in "SkinSlot1".."SkinSlot3". Before I write those names and that count, I still need to check them against the code that fills the skin tab, because a wrong number here would mislead whoever lays out the scene.

This is only a comment change. Nothing the screen does changes, and there is nothing new to test. I add the slot range inline in the same style as the equipment entry, a colon and then a short description, rather than reorganising the paragraph. That keeps the comment consistent and the edit small.